When choosing a visit's payer (institution), the list offers every contractor, including those marked as inactive. Contractors that are no longer active should not be offered as payers, so that users cannot pick a withdrawn institution for a new visit.

Today RefreshInstitutions in VisitContainer takes Patient.Klienci() and keeps only the entries whose Rodzaj is Consts.RodzajeKlientow.Kontrahent. It binds that list to gridControlInstytucje and moves to the row matching InstitutionId. Nothing checks the Aktywny flag, so a contractor with Aktywny set to Consts.TakNie.Nie appears in the grid like any other. I'll add that condition to the same Where clause. It's the single place the list is built, and filtering there keeps the rest of the method as it is.

I compare with != Nie rather than == Tak so that rows whose flag is empty or has some other value are still treated as active. A visit whose current payer has since become inactive is an edge case. FindIndex will return -1, so the grid won't select that payer. That is probably acceptable but worth checking. The class summary should say that only active contractors are offered. A test should create an inactive contractor, open the payer picker from a new visit, and assert that this contractor is missing from the grid's DataSource.